The text-driven device harness can tap, hold, press keys and wait, but it cannot tilt the phone, so nothing that steers by tilt can be driven from it. Its screen printout is also thin. It lists the level name, texts and tappable buttons. It shows nothing of the level bars, health, nitro or the player car's paint and position, and it cannot say whether a toggle button is lit. I want a way to type a tilt, and a screen printout that reports these things, so a person or a test can steer and then check the result.

Right now the line handler in Device understands tap, hold, key, wait and quit, and anything else prints a usage line. Screen() walks the active objects. It prints every non-empty TextMesh with newlines flattened. It prints every active GUI-layer object that has a BoxCollider, along with the pixel to tap, computed from its offset from World.GuiCameraPosition scaled by 100 and centred on the screen size. Nothing feeds the accelerometer. Nothing reports the state that the race GUI draws with scaled bars and child objects rather than text, so none of that can be seen from the console.

For tilt, the simplest route is to write straight into Engine.Acceleration.x. I assume the car steers on the x axis and reads that field, but that still needs a look. The command sets the value and leaves it set until it is changed, the way a held phone stays tilted. I'll add tilt X to the usage line so the help stays complete.

For the printout, I want to read the state the scene already holds instead of adding tracking. A LevelBar shows its fill as the localScale.x of its children "Level", "NextLevel" and "MaxLevel". A small helper turns one child's scale into a percentage. LevelBarHealth and LevelBarNitro each expose a health fraction, so I print those times 100. For the player car I match the "PlayerCar" tag and require a CarController. Its paint is the sharedMaterial name on the "Body" child's Renderer, and I print that with its x position. For buttons, a lit state seems to be a child named after the button with "_on" appended, so I add " (on)" when that child exists and activeSelf is true. I use activeSelf because the parent is already known to be active in the hierarchy.

There are edge cases to watch. FindChild returns null when a child is missing, so a LevelBar without all three parts, or a player car with no Body, would throw. I'm relying on the built prefabs always having those children, and I should confirm that in World. Buttons with no "_on" child just print no suffix. All formatting goes through the invariant culture so decimal points stay stable. The doc comment on Screen() and the file header need to mention tilt and the new lines.

Alongside this, popup_reward in the end-game GUI should start inactive, since it only makes sense after the reward action. The race test then checks that it is not shown before double coins is tapped. Tests for the device itself should cover a few things: that tilt changes the car's x over a wait, that the health and nitro percentages and the bar percentages appear on the race screen, that the paint name matches the chosen material, and that a toggle button reports "(on)" only when its light child is active.